Trip entry gets charges and package redirects wrong in several ways. When a generic charge is swapped for the selected account's own version, the amount the user typed is lost. The charge list that feeds totals picks up default charges from every account, even ones the user never selected. A charge with no field input produces a junk value instead of its own Value. Included-charge totals miss charges that were swapped to account versions. Package redirects stop at the first package and service match even when its zones do not fit the trip. All of these should give the correct charges and redirect.

In the loop that builds Model.TripCharges, a generic charge that has an account default is replaced. The code finds the generic key with GetChargeIdFromDefaultTripCharge, removes it from dict, switches c to defc, and adds defc's ChargeId with string.Empty. Whatever the user typed for the generic charge is thrown away, so CalculateCharge always takes its non-numeric path for the account charge. I will read the value from dict before removing the key and store it under the account id. If nothing was entered, it stays empty, so the empty case behaves as it does now. I will update the comment beside the CalculateCharge call to match.

Further down, defCs comes from GetDefaultChargesForAccount(null). That is every default charge for every account, and each one is appended to otherCs or replaces an entry there whether or not it is selected. That inflates the set used for non-tax, non-fuel totals. I want only the selected account's defaults, and only those the user actually picked. Because of the swap above, a pick may sit in dict under the account's own id or under the generic id. So the filter checks dict for the charge's own ChargeId and also for GetChargeIdFromDefaultTripCharge of it. Filtering inside the query keeps the existing loop over defCs as it is. It also keeps the defCs.Count guard meaningful.

In CalculateCharge, a non-formula charge returns field, or charge.Value * field for a multiplier. When there is no field input, field is decimal.MinValue. A non-multiplier then returns MinValue, and a multiplier multiplies by it, which is nonsense at best and probably overflows. I will check for decimal.MinValue first and return charge.Value in that case. The formula branch I leave alone, since EvaluateFullFormula gets field passed through as before. Whether it handles MinValue well still needs a look.

The included-charge total searches Model.TripCharges by inc.ChargeId. Once generic charges have been replaced by account versions, the trip charge carries the account-specific id, so the lookup fails and the charge drops out of tripTotal. I will keep the direct lookup. When it finds nothing, I will retry with MakeDefaultChargeId(Model.SelectedAccount, inc.ChargeId). Trying the direct id first keeps current results for charges that were never swapped.

For package redirects, the code takes the first entry in prs that matches package type and service level. If that entry's zones do not fit the trip, the later checks null it, and no other redirect with the same package and service is tried. I will move the zone test into the query. Each side must be either -1, the wildcard, or equal to fromZone.ZoneId or toZone.ZoneId. The fallback branch after the existing checks currently nulls ret unconditionally. Since every candidate now fits by construction, that branch should only null the result when neither zone is a wildcard. The earlier branches still need a look to be sure an exact match on both zones is kept by them and not lost here. An alternative would be looping over candidates and running the old checks on each, but a single filtered query states the rule directly.

Tests should cover these points. An entered amount on a generic charge must survive the swap to the account charge. Another account's defaults, and unselected defaults of the selected account, must stay out of otherCs. A selected generic id must pull in its account default. A charge with no field input must yield its Value, for both multiplier and plain charges. An included charge stored under its account id must count toward the total. For redirects, use two redirects with the same package and service where only the second fits the zones, and check that the second is chosen. Also cover wildcard zones on either side.